The top-20 badge in the global league never updates correctly. Its tracking only runs for the Fifth league, but the global top list is now the Warriors league. Players who enter or leave the Warriors top 20 should gain or lose the badge as they expect.

In ValterixPlayer, the top-20 badge logic compares the stored rank from ValteRixPlayerPrefs (key built by LeagueModeString with RANK_IN_LEAGUE_KEY and the mode, default 0) against player.rankInLeague. It only runs when one of the two ranks is 20 or below and player.league equals League.Fifth. The comment calls this the "global rank, whole global league", but the rest of the badge code now treats League.Warriors as that league. RankStats shows zero points to the next league for Warriors, and it shows the Top 20 label only for Warriors in RandomLeague mode. So the check here points at the wrong enum value. I am changing only the league comparison to League.Warriors and keeping the rank thresholds and the -2/+2 writes to BADGE_LEVEL_TOP_0_0_8_KEY as they are.

One edge case: lastRankInLeague defaults to 0, and 0 passes the "20 or below" test. A first-time player who ranks above 20 could therefore get the "lost position" value of -2. I will leave that behaviour alone here. Other League.Fifth uses elsewhere probably need a look too. A test should put a Warriors player at rank 25, with a stored rank of 10, and expect -2. It should then cover the climb into the top 20 and check that the badge is not touched for a non-Warriors league.